The parser code carries casts that do nothing, such as converting a value to the type it already has or casting an integer literal to int. They add noise and set off redundant-cast warnings. The code should read cleanly with no change in parsed results.

Two spots in this parser do pointless conversions. When it fills continuousValues, a short array, it casts each temp[k] to short. When it sets dsp.ChannelSpecificGain it writes (int)1, but 1 is already an int literal. Neither cast changes the value. They only make the reader stop and wonder whether a narrowing is meant. I am dropping the casts and not rewriting the loops or assignments, so behaviour stays exactly as it is.

The short cast needs care. I have to confirm that temp is declared as a short array, or as something that converts to short without loss. If temp turns out to be int or wider, removing the cast will not compile, and the cast would then be a real narrowing that has to stay. The gain assignment has no such risk. Other files probably get the same cleanup. Existing parsing tests should still pass, and the continuous values and channel gain should match what they were before.